Loading a query result that contains a bit(1) column, such as the measurement flag the data-manager import writes and the tree then reads back, fails with an exception. Such queries should return a table holding those rows and the flag values instead.

Right now the query helper runs ExecuteReader and hands the reader to DataTable.Load. Npgsql names a bit(1) column's type as BitArray, but the value it returns is a bool. Load builds the column as BitArray from the schema and then refuses the bool, so every query that loads the mes_flag column fails. I could cast the column in each query, but that would mean editing every query that selects a bit(1) column. I would rather fix the helper once.

The plan is to read the reader's schema table first. If no column reports BitArray as its DataType, or the schema is null, I keep calling Load as today. Otherwise I build the columns myself, typing each BitArray column as object. Then I fill the rows with GetValues and Rows.Add. A test should select a bit(1) column along with ordinary columns and confirm that the rows arrive with the flag values intact.